When someone taps save on the over-the-counter signature screen without having signed, nothing is saved, and the form is also wiped. The message type and target are lost, so the user has to start the request again. A failed save should leave the request in place so they can sign and save.

Right now SaveSignature calls ValidateSave, and only if that passes does it save the signature for the current State.MessageType. After the if block, though, it calls this.Reset() no matter what. The old comment says this is on purpose, so the form always starts empty. The result is that a missing signature clears State.MessageType and State.MessageTarget along with everything else. Whatever validation message the user sees then refers to a request that no longer exists.

The smallest fix is to move the Reset call inside the successful branch. A successful save still clears the form exactly as before, and a failed validation returns with the state unchanged. I am not adding a separate reset-on-failure path, because keeping the request is the whole point. I will also fix the comment at the top. One open question is whether the "Invalid messageType" throw inside the branch now skips Reset. It already skipped it before, because the exception left the method early, so nothing changes there. The test should call Reset, set ContractSignature with a target such as "C1001", and call SaveSignature with no signature. It should then check that a message mentioning "Signature" is raised and that the message type and target are still set.